Running a geoprocessing tool through the shared helper in ArcHydroGW.Utilities gives no sign of whether the tool actually ran. If the parameters fail validation, or anything throws during setup or execution, the helper just returns and the caller carries on as if all went well. Callers need to learn of these failures so they can report them and stop. Separately, a boolean tool parameter built by the helper ignores the requested default and always starts with an unset value. It should start at the default the caller asked for.

Today RunGpTool wraps its whole body in a try whose catch (Exception) is empty, so every failure is swallowed: a bad parameter count blowing up in paramvalues.get_Element, a COM error while setting values, or an error from Execute. On top of that, when gpMessage.IsError() reports a validation error, the method just returns without executing. In neither case does the caller learn anything, and the doc comment even admits this. I want failures to reach the caller. The least disruptive way is to rethrow with a bare "throw;" inside the existing catch, which keeps the original stack trace, and to throw an exception on the validation path. I keep the catch and the finally rather than reshaping the block, so whatever cleanup the finally does still runs.

The validation exception carries only a generic message, "Tool parameters failed validation." Folding the GP message text into it would be nicer, but the generic message already tells callers that the tool did not run. The comments in the doc summary and in the parameter loop have to be updated so they no longer promise silent failure. Any existing caller that relied on the silent return will now see an exception. Those call sites probably need a look to make sure they handle it.

In the boolean parameter builder, a_param.Value is set to a fresh GPBooleanClass, so a_bTrueValueIsDefault is never applied. I'll build an IGPBoolean, set its Value to that flag, and assign it as the IGPValue. Tests should check three things: a validation error throws, too many params propagates the error, and the boolean default follows the flag both ways.